When a lane has both a healthy and a faulted stacker, UtilsService.GetFacility should return only the healthy one. A faulted unit must not appear as a usable up/down-shelving device, or tasks may be routed to broken equipment.

The existing core test adds one Normal stacker, SC-77, to area 77, lane 1. It then expects GetFacility to return exactly that record. It never checks a lane that also holds a stacker whose FacilityStatus is "Fault". The message "未找到可用上下架设备" (no usable device found) suggests the lookup means usable devices only. It probably doesn't filter on status, or not reliably, so a faulted stacker would show up next to the healthy one. That breaks callers expecting a single device. I need to check the query in UtilsService and make it exclude non-Normal facilities rather than leave callers to filter.

For the test, I'll add an enabled stacker SC-77F with status Fault to the same area and lane, right after SC-77. The existing Single() assertion on FacilityCode "SC-77" then pins the behaviour: exactly one result, and it is the healthy one. The later AGV step still expects the "只能绑定一种" (only one device type may be bound) error. I should confirm that the faulted stacker doesn't change how that type-conflict check behaves.